In the box component's LateUpdate, the code that keeps the box aligned with the object it is linked to appears twice: once for the case where the box is being dragged over the garbage bin, and once for every other case. The two copies do the same thing, but they have separate comments and each looks up the linked object by guid up to three times per frame. Any fix to this alignment logic has to be made in both places. I want one copy of the logic that behaves the same in both states.

LateUpdate currently branches on whether the box is on the GarbageBin layer while Lab3D.mouseState is Drag. Both branches start with the same block. The block gets the "linkTo" entry through Lab3D.FindLinkedToByType. If the entry exists, it sets limitPZType to 1, pins limitMinPosition's Z to the linked object's Z, and snaps the box's own Z to match. If there is no entry, it sets limitPZType to 2 and uses a minimum based on the desktop (desktopMin.x + 0.058f, desktopMin.y, desktopMin.z + 0.055f). After that, the branches differ only in the Rigidbody handling. The drag-over-bin branch turns gravity off. The other branch restores labObj.isUseGravity.

The issue is duplication, not a wrong result. The two copies only look different because of their comments. One says the pinning keeps the box in line "while dragged over the garbage bin". The other explains the case where the guid lookup returns null. The statements are identical. Each copy also calls Lab3D.FindLabObjectByGuid three times: once for the null check and twice more to read the Z. That is wasted work every frame. It also means the null check and the later reads are not on one result.

My plan is to move the link block above the branch so it runs once, unconditionally, before the layer and mouse-state test. Then I call FindLabObjectByGuid a single time, keep the result in a local, and use that result for the null check and for both Z reads. I could have pulled the block into a helper method and called it from each branch. That still leaves two call sites, which can drift apart, and a separate method adds nothing for a block that runs exactly once per frame either way. Hoisting matches what the code already does, because the block runs unconditionally today; it is just written twice.

Moving the block earlier must not change the branch decision. The condition reads the box's layer and Lab3D.mouseState. The link block writes limitPZType, limitMinPosition and the Z of the transform. None of those feed the condition, so each branch should see the same state it sees now. Later in LateUpdate, the Rigidbody code in both branches still runs after the link block, as before. I'll merge the two comments into one. It will explain the reason for the Z pinning and the behaviour when the lookup returns null.

On edge cases: if the linked object has been deleted and the guid lookup returns null, limitPZType is still set to 1. The Z minimum and the position then keep their previous values. That matches what both copies do today. I am only restructuring here, so I am not changing it. Whether it should fall back to the desktop minimum needs a separate look. No other files need to change, since every field and Lab3D call involved is already in use.

A test should cover three link states in both branches, dragged over the bin and not: a valid link, a link whose guid no longer resolves, and no link. With a valid link, limitPZType must be 1, and both limitMinPosition.z and the box's position.z must equal the linked object's Z. With a dangling guid, limitPZType must be 1 and the earlier minimum and position must be unchanged. With no link, limitPZType must be 2 and the minimum must be the desktop-based vector. The gravity outcome for each branch should also stay the same, so the branch condition is shown to be unaffected.